The lateral pile analysis form still reads unit labels from the old ModelInfo shared holder, while the rest of the project is to read that state through CountryLookup. Its column headers and the report label should take their unit text from the same source as the other forms.

Right now the constructor of FRM_LateralPileAnalysis appends ModelInfo.GeneralInfo.d to the DxValueColumn header and ModelInfo.GeneralInfo.pan to the PyDColumn header. It also sets DxReportLabel2.Text to ModelInfo.GeneralInfo.d. The sibling forms, FRM_LoadAlongPile, FRM_AxialSpringResults, FRM_PositionedSteelBeam and FRM_meshoptions, are all moving their GeneralInfo, DesignSections and Project3D access from ModelInfo to CountryLookup. If this form kept the old reference, it would either fail to compile or show units from a different source than the other forms. I make the same rename here and keep the same members, d and pan. I add no wrapper or alias so that this form stays consistent with the others.

The unqualified DesignSections(nDES) call in UpdatePYpileData probably resolves through an import or module and stays as it is. I still need to check that it points at the same data. The empty string concatenations around the unit stay unchanged. A check should open the form and confirm that both headers and the label show the current unit strings.